The dye dispatch screen has several problems. When barcodes are pasted, a short barcode and its full 8-digit form are not seen as the same barcode, so a duplicate can get through. Deleting a dispatch detail row removes the row, but the vat's stored roll count, length, weight and lot list keep the old values. Typing into the list's filter row triggers the same handling as editing a real row. Exporting the list to Excel crashes when the file is open or cannot be written. All four should behave correctly: duplicates caught, totals kept accurate, filter input ignored, and a readable message instead of a crash.

The paste check builds `barcodeList` from the stored barcodes of this dispatch and from earlier items in the same paste. It compares each new item using `gmdd_t_sendBarcode.ToString()`, which is the number exactly as typed. A nearby comment says the short barcode is stored in typed form and expanded later. So the stored barcodes are probably the full form. That means a short entry never matches its full counterpart, and two spellings of one barcode can both pass. My fix is to build the comparison key first. If the typed text is shorter than 8 characters, I prefix it with the leading `8 - length` characters of `this.sFirstBarcode`. I then check the list, add to it, and show the warning all with that expanded key. This should be the same expansion the later code applies. I will confirm that it matches, and that `sFirstBarcode` is always at least 8 characters by this point, because otherwise `Substring` throws. The stored value itself keeps its typed form, so the later expansion is not disturbed.

The delete handler in the detail grid reads `gmdd_a_id` from the focused row of `gridView2`. It deletes that row from `gh_material_dye_detail` and then calls `gridView1_DoubleClick` to reload. Nothing touches `gh_stock_detail`, so `gsd_n_sendRollNum`, `gsd_n_sendNum`, `gsd_n_sendWeight` and `gsd_t_sendLotnumber` keep counting the deleted roll. I could subtract the deleted row's numbers from the current totals. Recomputing from the remaining detail rows is sturdier, because it cannot drift and it also corrects totals that are already wrong. SendDye already aggregates this way.

For that I add a helper that takes the vat key `gsd_t_changeOther_10`. It selects the remaining detail rows for that vat and counts them as rolls. It sums send number and weight, skipping empty values. It builds the space-separated lot list, using the same contains check so each code appears once. It then writes all four columns back. I must read the vat value from the focused row before the delete and before the reload, because the reload moves focus. If that cell is empty, I skip the rebuild. When the last row of a vat is deleted, the loop does not run, so the totals become zero and the lot list becomes empty, which is correct. String values go through `SqlText`, as elsewhere.

`gridView1_CellValueChanged` reads the focused row's code and proceeds as if a data row changed. When the user types in the auto-filter row, the same event fires. The handler then acts on whatever row is focused, which is wrong. An early return when `e.RowHandle` equals `GridControl.AutoFilterRowHandle` is the narrowest fix.

The list export writes to a fixed path under `Application.StartupPath` and then opens that file. If the previous export is still open in Excel, or the folder is not writable, an exception escapes the click handler. I wrap both calls in a try block and catch `IOException` and `UnauthorizedAccessException`, showing the exception message. I keep the catch to those two types rather than all exceptions, so unrelated failures still surface.

Tests should check the following. Pasting a short barcode together with its full form, or a short one already stored in expanded form, is rejected, and the warning names the expanded barcode. Deleting one detail row lowers the vat's roll count, length and weight to match the remaining rows and drops that lot from the list when no other row uses it. Deleting the last row leaves zeros and an empty lot list. Typing in the filter row changes no data. Exporting while the file is locked shows a message and does not crash.